When 3D linework is written into a background (SVL) file, some entities lose their 3D flag. Clipped lines end up flat. Arcs that are split into several line segments, or that become circles, keep the flag on only one piece, or on none. Once the file is reloaded, those entities lose their heights in the cells. Every piece made from a 3D source entity should stay 3D, so a saved file round-trips its elevations.

In the line-clipping branch, the code calls addToLinework with a freshly created TNFFLineworkLineEntity and never copies entity.Is3D onto it. A clipped 3D line therefore comes back as 2D. The arc path has two problems. The first is the single-edge-point circle case, which calls `continue` straight after adding the circle, so it skips the Is3D assignment at the bottom of the loop. The second is the large-radius case (Radius above kNFFMaxSVLLineworkArcRadius), which breaks the arc into several line entities. Afterwards only LineWorkGridFile.Entities.Last() is marked, so every segment except the last stays 2D.

For the arc loop, I will record the entity count before each clip item is processed. After the branches run, I mark every entity from that index to the end. This works however many entities a branch adds, and I avoid adding a fresh `.Last()` assignment to each branch. To make the circle path fall through to that marking, I will drop the `continue` and turn the large-radius test into an else-if. For the line case, one added entity gets marked right after the add, since exactly one is created there.

One edge case needs a check: if addToLinework can fail to add, Last() could point at an older entity. The count-based range handles that in the arc loop. A test should save 3D lines and circles with non-zero heights into a site background file and reload it. It should then compare the entities and their heights. It should also check that a grid still accepts a re-added circle.